The admin controller for elevator stop reasons is broken. It relies on services it never receives, localizes a field under a name that does not match the model, calls a delete method whose name is misspelled, and checks a different permission from the other elevator lookup pages. Even once it builds, creating or editing a stop reason ignores any translations the admin enters. The controller should build and run like its sibling lookup controllers. Translated name and description should be saved per language on create and edit. Access should be governed by the same general-entries permission the related pages use.

The controller currently refers to `_permissionService`, `_elevStopResonModelFactory`, `_elevStopResonService`, `_customerActivityService` and a `_tourLocalizedService`, but it declares none of them and has no constructor. So nothing gets injected, and the class probably does not compile at all. `_tourLocalizedService` looks carried over from some other controller; it is unclear what it was. The locale helper saves `x => x.elev_stop_reason_description` from `localized.elev_stop_reason_description`. The delete action calls `DeteleElevStopResonAsync`. Every action checks `EevatorPermissionProvider.ManageElevator`. `UpdateAttributeLocalesAsync` exists, but neither Create nor Edit calls it, so even a working build would drop every translation the form posts.

The sibling controllers (ElevBuildType, ElevMachineRoomSite, ElevCorporation) are being brought into the same shape. Each gets explicit readonly fields for activity log, model factory, entity service, localization, localized entity service, notifications and permissions, injected through the constructor. I'll follow that pattern here rather than invent another, so the lookup controllers stay interchangeable to read and register. I need the `Factories` and `Services` namespaces, plus the admin mapper extensions namespace so `model.ToEntity(...)` resolves in Edit and Create.

For localization I'll use `ILocalizedEntityService.SaveLocalizedValueAsync`, the same call the siblings use. I'll save both the name and the full description for each entry in `model.Locales`, keyed by `LanguageId`. The siblings now save Name and FullDescription too, so this matches. The property here is spelled `FullDesription`, without the "c". The lambda and the locale model have to use exactly the names the `elev_stop_reason` entity and its locale model declare. I still need to check that those names exist and whether fixing the spelling is wanted elsewhere. I won't rename the property in this controller alone.

Create will call the locale helper right after `InsertElevStopResonAsync`, once the entity has an id to key the localized rows on. Edit will call it after `UpdateElevStopResonAsync`. Both calls come before the activity log and notification, so a failure in either step still prevents the success message. An empty `Locales` list writes nothing and leaves existing translations untouched, and the doc comment should say so for both fields. An entry with a blank value is probably handled by `SaveLocalizedValueAsync` itself, which typically removes or skips the stored value. I'll rely on that rather than filter here.

The permission checks in List (both GET and POST), Create, Edit and Delete switch to `SupportRequestsPermissionProvider.ManageGeneralEnteries`, which the sibling controllers now use. The POST List keeps returning `AccessDeniedDataTablesJson`, and the others keep `AccessDeniedView`. The delete call becomes `DeleteElevStopResonAsync`. The service interface needs a look to confirm that name exists. The DI registration needs a check too: the model factory and service must be registered so the new constructor can be satisfied, or the controller will fail at activation instead of at build.

Tests should pin down several behaviors. Creating a stop reason with two locale entries stores a localized Name and description for each language id. Editing with new locale values replaces them. Editing with an empty Locales list leaves existing translations unchanged. Each action returns the access-denied result when the general-entries permission is refused. Delete reaches the service's delete method and still logs the activity with the entity instance.